The disk-space helper used during data file copy is named as if it returns true when space is sufficient, but it actually returns true when space is insufficient. This misleads readers and invites bugs. The name should match its behavior, with no change in logic.

Right now the copy path calls IsEnoughSpaceAvailable(sourceFile) and throws CopyDataFileException wrapping an IOException ("There is not enough space on the disk.") when it returns true. Its doc comment says it returns true when the remaining capacity plus the working file is smaller than the source; the example is 100 MB capacity, a 30 MB working file and a 150 MB source, where 130 < 150 gives true. So the logic is correct, but the name says the opposite, and the call-site comment has to apologise with "despite its name." Flipping the return value would force me to negate every caller, and that risks a behavior change. Renaming is the smaller, safer fix.

I am renaming the method to IsNotEnoughSpaceAvailable and trimming the comment so it no longer apologises. I still need to check for other callers of the old name, though it is probably private-only. The ordering stays as it is: the space check runs before the extension check. An existing test should still pin down that an insufficient-space source throws, even when the file is invalid.